The Word helper in MelveLin.util hands `Documents.Add` a fourth argument stored in a variable called `oFalse` that actually holds `true`. Readers misread what the document is opened with. Rename the variable so its name matches its value and purpose. Behaviour must not change.

The code builds a few `Missing.Value` placeholders and then an object named `oFalse` that is set to `true`. It passes that object by ref as the fourth argument of `oWordApp.Documents.Add`. The comment just above already says the fourth argument is passed true, so the name contradicts both its value and the comment. Someone skimming would think the new document is created with that option off. For `Documents.Add` the fourth parameter is probably the `Visible` flag, so `oVisible` says what the argument means rather than what literal it holds.

I could flip the value to `false` to match the name, but that would change how the document opens, and nothing suggests that is wanted. So I keep the value and rename only the variable and its single use in the `Add` call. The `missing`/`omissing`/`oMissing`/`opMissing` duplicates are untouched here. There is no logic to test; compiling and checking that documents still open as before is enough.